When the montage shows NYLQ, the NYQL row should exclude the NYSE quantity it already includes. Today this separation does not take effect, because the NYSE and NYQL sizes are lost between montage entries, so the aggregated size appears to double-count NYSE. Separately, Asian montages can pick an index past the end of the entry array and fail. Both the bid and ask sides should show correctly separated sizes, with no carry-over between recalculations, and Asian montage index lookups should stay within the entries.

The per-entry conversion method declares nyseSize and nyqlSize as locals set to zero just before the "if NYSE is included in the larger NYQL size, separate it out" branch guarded by showingNYLQ(). Because that method runs once per MontageEntry, each call starts from zero. NYSE and NYQL are probably separate entries, so when one of them is processed the other's size is already gone and the subtraction has nothing to work with. The values need to live across entries for a whole side's calculation.

I will make them instance fields. A field on its own would leak values from one pass into the next and from bids into asks, so I reset both to zero at the top of calcBidEntries and calcAskEntries. Those are the side-level entry points, so each side starts clean and the per-entry method still accumulates within one pass. This is not reentrant, but these calculations probably run on one thread per montage instance. I still need to check that nothing else calls the per-entry method outside these two methods, because such a call would see stale values.

The Asian montage branch returns currentIndex whenever it is non-negative. That index can be at or beyond entries.Length, so I also require it to be below the length and otherwise leave returnIndex at -1. Tests should check that the NYQL size excludes NYSE whichever entry comes first, that a second calculation does not reuse old sizes, and that an out-of-range Asian index returns -1.